The channel tests fail to load the parameter database SQL because they read it from the old config project folder, `003_BraveviaIMotionConfig`, which is being renamed. The tests need to find `data/iMotion(zh-CN).sql` in the config project's new location so the simulated drives can load their catalog again.

`CatalogSql` is a static readonly field. It reads the SQL file once, through a path relative to `AppDomain.CurrentDomain.BaseDirectory`. The path goes up three levels and then into `003_BraveviaIMotionConfig/data`. Once the config project folder takes its new name, `Bravevia.IMotion.Config`, the old path no longer exists. The `File.ReadAllText` call then throws inside the static initializer. The result is a type initialization failure, so every test that builds a `ServoDrive` with `CatalogSql` fails, not just one test. The fix is to point the path at the new folder name and keep the same relative layout and file name.

Other test files, or the solution and project files, probably still reference the old folder name, so I need to search for `003_BraveviaIMotionConfig` across the repo. The three-level climb assumes the usual bin output depth, which I am keeping as it is. A passing run of any test that uses `CatalogSql` shows the file now resolves.